The handheld and web service project folders have been renamed from "006_PDA" and "007_PdaWebService" to "PDA" and "PdaWebService". The PdaWebService test fixtures still look under the old names, so they cannot find DB.sql or the start/stop scripts. They need to point at the new folders so the suite runs again.

This fixture builds the handheld's local database by reading DB.sql from the "006_PDA" folder under root. It drops the comment lines, splits the rest on semicolons and runs each statement through DB. Its Script helper launches bash on a script in "007_PdaWebService" under root, passing PDAWS_PORT, PDAWS_SITE and PDAWS_DATABASE in the environment. Those folders now go by their plain names, so both lookups fail before any test gets to run.

The fix is to change the folder segment in each Path.Combine call and leave everything else alone. I could hoist the folder names into a shared constant, but each fixture already builds its own paths inline. Several sibling fixtures, and the PDA LocalDatabase helper, carry the same literals and doc comments, so I'll update them all together. I should also search the project for any leftover "006_"/"007_" references, such as build or copy steps. To check the change, the fixture should come up, with DB.sql loading and the start and stop scripts running.